A saved game remembers only the money, the save slots and the medal count. Everything the game tracks per table row is lost when the game is saved and loaded again: which cars, parts, circuits and other entries have been unlocked or changed state, and how many of each item the team holds. After a reload the player finds unlocks reset and items gone, or the state of the last session leaking through. Starting a new game also does not give a clean store, garage and crew. Progress should survive a save and load, and a new game should start fresh.

Today, writing the game record puts down the SaveData slots followed by medal_. Reading it back reads the save and then assigns medal_ from the stream before anything else can fail. NewGameSave sets START_MONEY and the start time and zeroes medal_. Nothing resets the tables' per-row state_, the items' stock_, or the team's store, garage and groups. Those now live on AppData, and the game changes them while it runs, so all of that progress is lost between sessions. A new game also carries over whatever the last game left in memory.

My plan is to append to the game record one int array per table, in the fixed order that GetTables returns, holding each row's state_, with 0 written for a null id. After those comes one more array with the item stock_. I am pulling the int-array code in SaveData out into static WriteInts and ReadInts so that both sides share it. On load I call LoadTables first, so rows the save does not mention get fresh values instead of values from the previous session. Then I copy only as many entries as both the saved array and the table have, and I skip null rows. A table that has grown or shrunk since the save then still loads.

I read the medal into a local and assign medal_ and save_ only after every table is read. That way a truncated record throws into the existing catch and falls back to the backup without leaving the state half-applied. This does not hold for the tables, though: they are already reloaded and partly overwritten by then. A later successful read of the backup reloads them, but if that read fails too, the partial values stay in place. That is worth a second look. NewGameSave also needs to reload the tables and reset store_, garage_ and groups_, the last to a single Group(0). The round-trip test should pin down a car state change and an item stock surviving a save and a restart.